Several names in the installer core are misleading or misspelled. There is a `_p`-prefixed field in the language collector, and the same cleanup covers a misleading `builder`/`observerAction` and a doubled "S" in a method name. These names should read clearly and match what they hold, with behaviour left exactly as it is.

In `LanguageCollector` the backing field for the supported cultures is called `_pSupportedCultures`. The `p` prefix has no clear meaning, and it does not match `_installerCulture` next to it. The getter collects cultures lazily. If the collection is empty, it calls `CollectAvailableCultures()` and stores the result. An empty result is therefore collected again on the next read. I rename the field to `_supportedCultures` in its declaration, in the emptiness check, in the assignment and in the return. The lazy logic stays as it is, re-collection included.

The other renames in the same sweep are `builder` to `message`, `RunCustomCheckerAndIfSSuccessfulSetSwitches` without the extra S, and `ReactOnStatusChange`/`observerAction` to `GetStatusMessage`/`statusMessage`. All of them are private or local, so nothing outside should break. Still, a search for any reflection or string references to the field is worthwhile. No new test is needed. The existing tests should still show that the supported cultures are collected on first read and that an empty result is tried again.